The profile window loads and refreshes the signed-in user's data through the generic profile lookup. For a tenant, it should show the tenant's own profile details. Today it can show the wrong data, or stale data after a save. The form and the session profile should reflect the tenant record.

Right now the window calls `_api.GetProfileAsync()` in two places. One is `UcitajAsync` when it fills the form. The other is the re-fetch after `UpdateProfileAsync` succeeds, which writes into `SessionContext.Current.Profile`. The client probably has a tenant-specific profile call, or one is being added alongside this. That call returns the shape this window actually edits, so both reads should go through `GetTenantProfileAsync`. Changing only one of them would let the refreshed session profile differ from what the form loaded, so both move together.

The null handling stays as it is. A null on load leaves the cached values in the form, and a null on re-fetch keeps the old session profile with `??`. I still need to check that `GetTenantProfileAsync` returns a type assignable to `SessionContext.Current.Profile`, and whether other windows still call the old method. A test should pin down that after a successful save the session profile holds the tenant data, and that a null re-fetch leaves it unchanged.